In DrawLine, callbacks are passed by explicitly constructing delegate objects, such as a UIEventListener.ButtonCallback for the lift dialog's OK handler and a TextSectionLoader.TextReceivedHandler for the stroke table loader. This is verbose and noisy. The callbacks should be passed as plain method groups, with behaviour unchanged.

Right now ShowLiftDialog passes OnConfirmDialogOK to UIManager's ShowMessageBox by wrapping it in a new UIEventListener.ButtonCallback. The cancel handler on the same call is already passed bare. In the startup code, strokeTable.StreamResourceTextG receives OnNoOpMessage wrapped in a new TextSectionLoader.TextReceivedHandler. C# converts a method group to a compatible delegate implicitly, so these wrappers add nothing. They only make the two arguments of one call look different from each other.

I'll pass this.OnConfirmDialogOK and this.OnNoOpMessage directly. The compiler builds the same delegate instances, so runtime behaviour does not change. The one risk is ambiguity. If ShowMessageBox or StreamResourceTextG has overloads that take different delegate types with matching signatures, the bare method group would no longer resolve, so I'll check that it still compiles. The other DrawLine partial does the same in its StreamResourceTextC call, so I'll clean that up as well. No new test is needed beyond confirming the build and that the dialog buttons and stroke loading still fire their handlers.